When the main menu comes up, the server browser panel can fail because it needs the network manager while it is being enabled, and the manager is not yet created at that point. The menu, and the server browser in particular, should open cleanly on startup.

Today MainMenuCamScript creates the network manager in Start, through NetworkManager.InitInstance, right after the settings and the world list are loaded. The server browser panel reads NetworkManager.instance in its OnEnable. Unity runs the OnEnable of every active object in the scene before any Start, so the panel finds no instance yet. I move only the InitInstance call into a new Awake. Awake probably still runs too late if the panel's Awake, and with it its OnEnable, run first, so script execution order needs a look.

Moving the whole Start body into Awake is not an option. PersistentSettings.PersistentInit has to run before DiskWorld's first use, and ProcessCommandLine plus the "+connect" handling should stay where they are. So creating the instance is the only part that moves, and Start keeps the rest in the same order. I also need to check that InitInstance does not depend on the settings that PersistentInit loads, because it will now run before them. A test should show that the server browser panel opens with no null reference on scene load and that "+connect ip:port" still joins the server directly.